The login tests cover correct and wrong passwords and IPv4 failed-login counting, but not missing credentials or IPv6 clients. A null username or password should simply fail the login instead of causing an error. A failed login from a full-length IPv6 address should be tracked like an IPv4 one, because real clients connect over IPv6.

Today the test logs in by username and by email, checks that a wrong password gives null, and then uses an IPv4-style address built from the tag. For that address it checks that FaildLoginLog with false reports 0, that counts rise with true, and that FailedLoginsBLL stores the ErrorCount. Nothing covers a null argument to UserInfoBLL.Login, so a null password or null username could probably reach hashing or the query and throw. Nothing covers IPv6 either, and the IP column or its handling might be sized for short IPv4 strings. Whether Login and FaildLoginLog need their own fixes still needs a look.

I'll extend the existing test rather than write a new one, since it already has a user and a tag. Login with a null password and with a null username must each return null. For IPv6 I'll build a 39-character, full-length address from the tag, so it is unique per run and longest-case. The first failed attempt there must return 1. That relies on the tag being at least eight characters, which is probably true.